The delay coroutine that holds off the start of emission, movement and rotation is named PausableDelaytion, which is a typo that makes the code harder to read and search. Rename it to a clean name, and make sure the string-based stop in StopStreamMechanics still targets the same routine after the rename. The per-frame wait in Rotation is also named yPauseTime, although it simply waits for the end of the frame; give it the same name used elsewhere for that wait.

PausableDelaytion is a private iterator that waits out a start delay and does not advance while frozen. Emission, Movement and Rotation each start it as a nested coroutine through StartCoroutine, passing their own controller and start delay. StopStreamMechanics stops it by name with StopCoroutine("PausableDelaytion") and then clears isDelaying. The only problem is naming. "Delaytion" is a typo, and Rotation's per-frame WaitForEndOfFrame is called yPauseTime, while PausableDelaytion's own WaitForEndOfFrame is called yFrame. There is no behavioural bug to fix.

The string passed to StopCoroutine is the catch. Unity matches that string against the method name, so if I rename the method and leave the literal alone, nothing fails to compile, but the stop silently stops nothing. I have to change the literal in the same edit. I could use nameof(PausableDelay) so the compiler catches this next time. For this edit I'll keep the string form and update the literal, so the change stays a plain rename. Whether a by-name stop reaches the nested coroutines, which are started with an IEnumerator rather than by name, is a separate question. I'm keeping that behaviour exactly as it is.

Renaming yPauseTime to yFrame inside Rotation is purely local and makes it match the other WaitForEndOfFrame locals. I should search the rest of the project for "PausableDelaytion", in both strings and identifiers, in case anything else refers to it by name. It is private, so there probably aren't other callers. The check that matters is that calling StopStreamMechanics during a start delay still stops the delay, so the test should start a mechanic with a positive start delay, stop it, and confirm the delay no longer runs.